On ForecastTreeRoot, DefaultForecastTemplate and RegionCollection are typed dynamic and start as null. Callers that save a new forecast as the default template, or that list regions, have no compile-time checking and fail on first use. Both should be properly typed and ready to use from the start. Saving a forecast as the default should leave its values on the template.

Today ForecastTreeRoot holds DefaultForecastTemplate and RegionCollection as dynamic auto-properties with no initial value. Any call made through them only resolves at run time, and reading them before anything is assigned gives null. The class comment says these properties keep what they are given. The Dalrilia client uses the template as a Forecast and the regions as a collection of Region, so I type them as Forecast and EntityCollection<Region>. I also initialise both so they exist before anything is assigned. Other files are retyping dynamic members the same way, for example Forecast.Region and CurrentBudget.

Saving a forecast as the default needs a way to copy its values onto the template. I add Forecast.CopyProperties. It uses reflection over the public instance properties declared on Forecast itself. It only takes readable, writable, non-indexed properties whose type is a value type or string. That leaves out collections, budgets and the capital record, so the template never shares those objects with the source forecast. Properties declared on base classes are skipped too, and I still need to check whether that is acceptable.

A test should copy a populated forecast. It should check that numbers, dates, enums and strings carry over, and that reference-typed members such as Budgets keep their own values.